The TPD report classes, including HeatingCoilReport, cannot be built from a component that has already been extracted. That means callers cannot turn a HeatingCoil, Fan, Boiler and so on into its report-capable form for property summaries. Each report type should be constructible directly from its matching extracted component.

HeatingCoilReport derives from HeatingCoil and implements ITPDComponentForReports. It declares no constructor of its own, so there is no way to take a HeatingCoil that extraction has already produced and wrap it as a report object. The base class holds the underlying COM object in COMComponent. The simplest route is a constructor that takes a HeatingCoil, casts its COMComponent to TPD.HeatingCoil, and chains to the base constructor. The report then sits over the same COM object without re-extracting anything. I prefer this to a copy of fields or a separate wrapper, because GetPropertySummary already reads inherited members.

The cast will throw if COMComponent holds the wrong TPD type. Callers should always pass the matching component. The same constructor is needed in every report class: Fan, HeatPump, HeatingGroup, HeatExchanger, FanCoilUnit, FuelGroup, Boiler, Chiller, Optimiser, ChilledBeam, AbsorptionChiller and Tank. In this file the ToolClasses using also becomes unnecessary and can go. A test should build a report from an extracted coil and check that it refers to the same COM object and yields the expected summary.